The user manager is hard to read and easy to break. Local names don't say what they hold. Keys are called "prefix" when they are full keys, a flag's name doesn't say what it tracks, a percentage variable is misspelled, and the first Facebook score entry has a misleading name. The skill-level save loop uses a bare 5, and the ranking check compares an enum to a raw 0. Please make this code say what it means, using the project's existing named values. Behaviour, saved PlayerPrefs keys and serialized data must stay exactly as they are.

This class builds PlayerPrefs keys in several places: favourite items, stage scores and try counts. Each one stores the finished key in a local named kPrefix. That name is wrong twice over. The value is not a prefix, because it already has the id or stage formatted in, for example "stage_scores_07" or "try_stage_7". The k also reads like the constant convention the project uses elsewhere, such as Constants and ScoreIds members. Renaming these locals to key in all six methods fixes both problems. The format strings and concatenations stay untouched, so every stored key is the same as before. That matters because players' existing saves have to keep loading.

The serialization loop writes each character's skill levels into root["S"]. It iterates s up to a literal 5. The skill array's length is a game constant, so the bound should come from Constants.kMaxSkill, not a number someone has to keep in sync by hand. Before I switch it, I still need to check that kMaxSkill is 5 and that skill_levels always holds at least that many entries. If either is false, the loop either changes the number of "S" entries or indexes past the array. Either one would break the serialized format.

In the Facebook score update, the condition casts scoreType to int and compares it with 0, next to a proper comparison against ScoreIds.kRanking. The zero is really the time-ranking id, so it should read ScoreIds.kTimeRanking. I need to confirm that this enum member's underlying value is 0. Otherwise the branch would fire for a different score type and the friends list reordering would run when it shouldn't. In the same block, bCheck only records that the current user was found in FBFriends while walking from the end. Renaming it bFound makes the shift-down logic easier to follow. The i == 0 case, where the score is written in place and the flag is never set, is left as it is.

Two smaller fixes round this out. The experience percentage local persent becomes percent; its computation and the int truncation stay the same. In the scores callback, queueScore holds the first element of data. The existing comment says that element is taken as the player's own score, and there is nothing queue-like about it, so ownScore fits. The empty-dictionary fallback when data has no entries, and the ContainsKey("score") check, stay exactly as they are.

I considered going further, for example pulling the key formats into shared helpers or constants. That would add new names and spread the change into more of the class. The aim here is only to make the existing code honest about what it does, so I'm keeping each edit local. I'm also leaving the odd string.Empty concatenation inside int.Parse alone, since changing it isn't needed for readability and it still parses the same text.

A test should pin down that nothing observable moves. That means stage 7 still reads and writes "stage_scores_07" and "try_stage_7", and IncreaseTryCount followed by ClearTryCount still ends with the key deleted. Serializing a character should still produce the same number of "S" entries as before. The friends reordering should trigger for both the time-ranking and ranking score types and not for others. The percentage for a known nowExp and nextLevelExp should come out unchanged.